The Word add-in's user-facing texts have no test checking their wording. The Book "Author" field needs to read "Author" with a sample naming Kramer and Chen, and the create-or-edit-style prompt must keep its placeholder so the style name appears. Without a check, a resource edit can silently drop the name or the placeholder.

The test class already covers citation output, with assertions like an empty citation for a source, but nothing checks the words users read. Two texts matter. The first is the Book Author field from InvestigationReferenceStyle's RequiredFields, whose DisplayName and Example come from resources. The second is the DoYouWantToCreate_ANewStyleOrEditTheGivenStyle resource. Their callers fill the placeholders with string.Format: BiblioReferencePropertyDefinitions puts each field's sample into the example text, and StyleDefinitionManager puts in the style name. If a translation or resource edit loses the {0}, string.Format still succeeds, so nothing fails and the name just quietly goes missing.

I'll add one fact that reads the first required Book field. It asserts the display name equals "Author", that the example contains "Kramer, James D; Chen, Jacky", and that formatting the prompt with "Heading 1" yields text containing that name. I use Contains rather than exact equality so wording changes around the placeholders stay free. It follows the same pattern I'm using for the API-key message test elsewhere.